When user administration is opened against the Demo database, setting a new password reads from the wrong place. The code treats "Demo" like the SQL Server connection instead of the local Demo.sdf file. Password changes for Demo users should work against the Demo database, just as they do for Local.

Right now frmNewPassword picks its data source from frmAdmin.DataBase. It checks only for "Local", which uses ARP.sdf through the SQL CE reader. Every other value, "Demo" included, goes to frmMain.SQLConnectionString with the SQL Server reader. Demo users live in Demo.sdf, so in Demo mode the query runs against a server the demo setup probably does not have. I am adding a "Demo" branch. It builds the same SQL CE connection string as Local but points at Demo.sdf in My.Utils.GetDataDirectory(), and it calls DB.SQL_CE_Data_Reader. I am keeping the existing If/Else chain rather than pulling the file name into a variable, because that matches how the surrounding code is written.

This file may have other places that choose a database the same way, such as the write of the new password. Those need a look so the read and the write both hit Demo.sdf. A test should open frmNewPassword with DataBase set to "Demo" and confirm it reads the user from Demo.sdf. It should also confirm that Local still uses ARP.sdf.